Saving a new pet's details crashes the app if the AddPetInfo call fails or the server's reply lacks a usable IsSuccess value. Instead, a network failure should show a "save failed" alert, and a reply without IsSuccess should count as not successful, not as a crash.

Right now the save handler calls WebAPI.CallPostWebAPI("AddPetInfo", ...) with nothing around it. It then casts JsonResult["IsSuccess"] straight to bool. If the call throws, the exception escapes the async handler. If the reply is null, the lookup of IsSuccess throws, and if IsSuccess is missing or null, the cast throws. In both cases the user loses the page instead of seeing a message. I wrap the call in a try/catch. On any exception I show the existing style of alert ("提示", "保存失败！", "知道了") and return, since there is nothing to parse.

For the result check I use a nullable cast compared with true, with a null-conditional on JsonResult. A missing value then simply reads as false. The false path stays the same: no message, and the page stays open. The success path, which stores PetID before opening the photo page, is untouched. The walk-pet save gets the same treatment so both forms behave alike. A test should cover three cases: a throwing call shows the alert, a reply without IsSuccess does nothing, and true still proceeds.